The project master screen has several problems. Choosing a structure unit does not change anything in the grid, so the unit stored with the project is never updated. Print and preview build the wrong print object. Creating a project from a template that has sub-templates brings in only the chosen template and none of its children. The after-retrieve delegate should be public, like the form delegates on the bidder screen. The screen should save the chosen unit, print and preview correctly, and copy the full template tree, so users do not have to fix projects by hand.

The structure unit handler, Cbo_Strukturunit_SelectedIndexChanged, writes obj_Strukturunit_id.Text into column col_strukturunit_id of the first data row. It only does this when the grid has more than one row. It also marks rows for update, except rows already flagged "new". But the handler has no Handles clause, so nothing calls it. I will attach it to obj_Strukturunit_id.TextChanged. The name suggests a combo box's SelectedIndexChanged, but the control it reads is obj_Strukturunit_id and its Text is what gets stored. TextChanged also fires when the code sets the text, for example while a record loads. I need to check whether that would mark a freshly opened row as "update" when it should not.

In the print routine, both the preview path and the print path create a clsPrintForm when there is no report and nothing is loading. They then call Prepare(Me, __Project_id) and either PreviewDocuments or PrintDocuments. The print class this project should use is probably PrnMain. I will switch both paths to it. I still need to confirm that PrnMain has Prepare with this signature and both document methods, and that ObjPrintForm is declared with a type that can hold it.

Templates are loaded with the filter projectTemplate_parent='0', so only top-level templates are fetched. The view is then narrowed to the chosen projecttemplate_id, and recursive_Template is meant to add the children. Those children are probably looked up in the same projectVtemplate table, which never contains them, so the recursion finds nothing. A template that is not top-level would also leave the narrowed view empty. Another option is to fetch children separately at each level of the recursion, but that means one round trip per node. Loading all templates once and narrowing the view keeps the current structure. The cost is one larger fetch, which should be acceptable for template data.

Making FormAfterRetriveEventHandler Public instead of Friend matches the other form delegates on uiTrnBidder. I should check for any event or member that exposes it and would fail to compile because of a mismatch in accessibility. Tests should check three things. First, changing the unit updates the first data row and sets its flag correctly, while a grid with only the header row is left alone. Second, both print and preview work. Third, creating from a template with nested children copies every level.